The tasks page for an audit never gets any data. It checks the page identifier and then stops, so its Gantt chart, schedule and calendar views stay empty. Opened with an audit's Link, the page should show that audit's tasks. Opened without a Link, it should show the tasks of every audit. The View parameter picks the view: the Gantt chart by default, 1 for the schedule, 2 for the calendar. Each view should draw an image sized to fit the tasks. This matters because users plan and track audit work from these views.

Right now the page load only checks that a page identifier is present and then returns. No data source is ever attached to ganttChart, scheduleChart or calendarView, and mvGantt is never switched. I want to get TaskListController from SafeCache by pageId, set its Reviz from the Link query value, and call GetData. I use int.TryParse so that a missing or bad Link gives 0, which stands for all audits. From the first table of the dataset I build one SimpleGanttModel and share it among all three views, instead of making a model per view, so that they can never disagree.

Each row becomes an activity named from NAME. Its interval runs from DT_BEGIN to DT_END plus one day, because the end date counts as a full day of work. Each distinct REVIZ value gets one resource, kept in a dictionary, and each task gets a reservation tying it to its audit's resource. A null REVIZ falls back to key 0. One case still needs a look: a task row with a null DT_BEGIN or DT_END. The direct DateTime cast would throw on it, so I need to check whether the controller's query can ever return such rows. Zooming to fit is applied to both charts. The calendar's first visible date comes from the Gantt chart, but I set it only when there are activities, because an empty model gives no meaningful start. The View index also comes from TryParse, with 0 as the default. The now-unused DomainObjects using goes away, and I add usings for the Gantt data types and collections.

A test should create an audit with documents and request the page with no View and with View 1 and 2. It should assert that each view renders its DocumentServer image and that fetching the calendar's image returns 200.